When a CSV export fails, the error is reported twice: once through the general file-error handling and again in a second message box built from the last exception. A failed export should produce exactly one error message, the same way a failed read does.

Right now the export command calls Domain.FileIO.ExportCsvSession. If it returns false, the command shows its own message box with Domain.FileIO.LastException?.Message. The view model also has FileIoErrorOccurred, which receives an exception and a message. That handler is probably subscribed to errors raised by the FileIO layer, and that layer probably raises it for write failures as well as read failures. If so, one failed export shows two dialogs. The second may also be less useful, since LastException can be null and the dialog would then be empty.

I will make FileIoErrorOccurred the single reporting path. The export call becomes a plain statement, with a comment saying failures arrive through the handler. I will also update the handler's summary so it covers CSV write failures, not just unreadable files.

Before relying on this, I still need to confirm two things in FileIO:
- ExportCsvSession raises the event on every failure path, including ones that only set LastException.
- The handler's cleanup of an empty session after a read failure cannot remove the selected session after a failed write.

A test should force an export to an unwritable path and check two things: exactly one error dialog appears, and the existing session stays open.